The report builder scatters its fixed limits as bare numbers across several classes. These include the supported definition schema version, the IN-filter value cap, the preview, export and timeout defaults, and the export slice size. They can drift apart silently. I want each limit defined once so every consumer agrees.

In ReportQueryBuilder, validation rejects any definition whose SchemaVersion is greater than 1. The arity rule for FilterOperator.In allows between 1 and 200 values. Those same numbers are hard-coded elsewhere. ReportDefinitionData defaults SchemaVersion to 1. The model factory serializes 200 as the catalog's maxInValues, and there is a comment admitting the coupling. If someone bumps one copy and not the other, the UI could advertise more IN values than validation accepts, or new definitions could be stamped with a version the validator refuses. I'm routing both literals through a shared ReportBuilderDefaults holder. That holder also covers the 200/50000/30 settings defaults in the plugin install and execution service, plus the 1000 export slice.

The values themselves stay the same, so behavior shouldn't change. The check stays a strict greater-than, so version 1 definitions remain valid. Between keeps (2, 2) and IsNull keeps (0, 0). The fallback comment in ReportExecutionService still quotes the numbers and probably needs a look. Tests should pin down a few cases. Schema version at the constant passes, and constant+1 fails with UnsupportedSchemaVersion. In accepts exactly MaxInFilterValues values and rejects one more. The catalog's maxInValues equals the validator's upper bound.